A traffic car that stops behind a vehicle in its way stays stopped after that vehicle drives off. It should set off again once nothing is left in front of it. The round-the-block test should check this with the player actually driving away, not being teleported.

Right now the test puts the player in front of the traffic car at step 300. At step 330 it teleports the player to a fixed point far away. That probably hides a problem. When a vehicle leaves the Radar trigger, the car's vehicleInFront flag is likely only cleared by some exit path, and a teleport may not behave like a real exit. To fix this in the Radar, after it works out frontVehicleSpeed, I clear vehicle.vehicleInFront whenever frontVehicleSpeed is still below zero, meaning no vehicle is left inside, and a car is attached. The check guards against a null vehicle.

The test should drive this realistically. I line the player up with the car's rotation so pressing throttle moves it forward and out of the radar. Then I press Throttle at 330, release it at 335, press again at 350 and release at 365, waiting otherwise. The recorded state sequence should show the car going from "vehicle" back to moving speeds, and then through the slow-down zone.